The "in view" part of the debug readout collects the objects it sees as unnamed tuple pairs and then sorts and prints them by Item1 and Item2. That is hard to read at a glance. Readers of this code should see directly that entries are ordered by horizontal offset and that their label text is what gets printed. The output must stay the same.

The list `seen` holds one `(float, string)` pair per visible object. The float is `d.x`, the horizontal distance from the leader's feet. The string is the name followed by the x/y offsets. The final line orders by `Item1` and joins `Item2`. It works, but nothing in the code says what those two slots mean, so a reader has to go back to the `seen.Add` call to find out.

I'll give the tuple element names, `ahead` for the offset and `text` for the label, on both the declared type and the `new` expression. Then the `OrderBy` and `Select` lambdas can use those names. Named tuple elements are only a compile-time label over the same `ValueTuple`, so `seen.Add((d.x, ...))` still compiles without changes, and the ordering and the joined output are identical. A small struct would also work, but it adds a type just for one local list. Any existing test of the readout should pass unchanged. The one thing worth pinning is that entries still come out in ascending x order.